The virtual MIDI output port name "Chordzy" is hard-coded as a string literal in four places in the output device manager: when opening the port, when registering the virtual device, for its display name, and when skipping the matching hardware entry. Renaming the port, or changing only one spot, can quietly desync these. The name should be defined once so every use stays consistent.

Today the code repeats the literal "Chordzy" four times. It is passed to bridge.OpenVirtualPort inside the MidiOutRouting.TryStart call. It is used as both the device key and the device name when AddDevice builds the UnityMidiOutputDevice for _virtualId. It is compared against the computed key in the enumeration loop, so the OS-reported copy of our own virtual port is skipped while _virtualId >= 0. That last comparison only works because the key from UnityMidiDevice.GetDeviceKey(name, disambiguator) matches the name we opened the port with. If someone edits one literal and not the others, the port shows up twice in the list, or the virtual device gets a different key, and nothing flags it.

I'll replace all four uses with a single VirtualPortName constant on the class. A const string fits better than a config value here: nothing in this code suggests the name should vary at runtime, and a constant keeps the skip comparison and the open call tied together at compile time. Behaviour stays the same. The value is still "Chordzy", and the conditions on _virtualId and wantVirtual are untouched. A test could check that when a virtual port is open and enumeration reports a device whose key equals VirtualPortName, exactly one entry exists, at DeviceIndex -1. I should also grep the project for other "Chordzy" literals that probably need the same treatment.